The Razer lighting code in the live game views (CS:GO, PUBG, BF1) refers to the Colore SDK through the short name Core, such as Core.Chroma and Core.Color. That name is ambiguous and may bind to the wrong namespace, which breaks the build or the lighting. The Chroma checks and colour calls should resolve reliably to the Colore library.

In the CS:GO partial class, the routine that lights keyboard, mouse and pad and InitLightForMouseRazer both guard their work with Core.Chroma.Instance.Initialized. That name resolves only through whatever Imports happen to be in scope, so "Core" is probably being matched against another namespace or type with that name. The same short form appears in the PUBG and BF1 partials as Core.Color and Core.Chroma.Instance.Mouse or Mousepad. Elsewhere the code already spells out Corale.Colore.Core.IMouse and Corale.Colore.Razer.Keyboard.Key.

I prefer to write out Corale.Colore.Core everywhere rather than add an Imports alias. An alias would have to be repeated in each partial-class file and could still collide. Behaviour does not change: when Chroma is not initialized, the whole body is still skipped. Unqualified references such as Chroma.Instance.Keyboard in BF1 still need a look, because they depend on imports too. The best test is a clean build plus a quick check that a Chroma device still lights up.